The play-mode test suites each carry their own copy of the reflection helpers they use to reach private fields on scene objects. Warrior tests call them through WarriorPrefabs, Match tests through MatchScene, and the two copies do the same job under different names. When one copy is fixed or extended, the other falls behind, and a test author has to remember which class to call in which folder. The wanted outcome is one shared set of scene-building and private-field helpers that every test suite uses. Existing tests should keep behaving exactly as they do now.

In these warrior tests, every read of a private field goes through WarriorPrefabs.Get, for example _spawnPoints and _maps on the LevelManager, _particleSystem on a SpawnPointObject, and _bazookaBtn and _jumpInp on a panel. The one write, wiring _backgrCamera on a BackgroundCameraController, goes through WarriorPrefabs.Set. The match tests do the same work through MatchScene. MatchScene's Get walks the type and its base types looking for a declared instance field and throws MissingFieldException if none matches. Its Set hands off to Start.LoadingScene.SetField. Having two parallel helper classes is the whole problem.

I'm moving these helpers into a single static class, SceneParts, under Game.Tests, and pointing both suites at it. In the warrior base class and the match scene builder I'll add a `using static` import so calls like Get, Set, Inactive and RectChild read cleanly. In this test file I'd rather keep the explicit SceneParts.Get and SceneParts.Set prefix. That way a reader can see at once where the reflection comes from, and it avoids clashing with any Get or Set names that are probably already in scope through the base class.

Merging the two copies raises naming conflicts. MatchScene has a helper called Child, and WarriorPrefabs has a generic Child<T>. These most likely do different things, so in the shared class they need distinct names. The call sites suggest RectChild for the first and Add<T> for the second, though I still need to check what each one actually creates. MatchScene also reads a Text field's contents, which can become a Shown helper. Something similar to Inactive probably exists already on the warrior side and can absorb the match scene's two-line "new GameObject, then SetActive(false)" pattern. Get has to keep its base-type walk, because fields such as _particleSystem may be declared on a parent class.

After the move, every remaining call to WarriorPrefabs or MatchScene in the other test files has to be repointed, and the old definitions deleted so that no stale copy survives. No test asserts on the helpers themselves. The existing tests are the check, and they should pass unchanged: spawn point scale and sparks, the moving platform, the bazooka skin, the jump input, and the TDM spawn and map activation in the match suite.